The capture-handling code uses a bare one-letter flag `s` to record whether the moving piece should become a king once its capture animation finishes. The same bare name appears as the parameter of `EKorkie.animateEating`. Readers have to trace the code to learn what it means. It should carry a descriptive name on both sides so the promotion logic reads clearly.

While the loop compares `board` with the new state `a`, the local `s` is set true when a square goes from 0 to 4. That probably marks a piece arriving as a king. The flag is then cleared if `pk.king` is already set and passed to `animateEating`, which ORs it into `king` after removing the captured pieces. So `s` really means "promote this piece". The name says nothing, and its use is split between two methods in two files. Other one-letter locals like `b` sit next to it, which makes it easy to mix up.

I'm renaming it to `kingify`, both the local and the `animateEating` parameter, so the caller and callee match. Behaviour stays the same: the same condition sets it, the same `pk.king` check clears it, and `king |= kingify` applies it. Any other callers of `animateEating` still need a look, but a positional argument isn't affected by a parameter rename. No test should change. Existing promotion-on-capture behaviour should still pass as before.